The static backing fields for the navaid frequency cache and the user-defined runways have opaque hex-style names. Because of that, the NavFreqs property, GetNavFreqsFromDB and the UserDefinedRunways accessors are hard to read and review. The same kind of unclear names sit across the data and helper classes, for example in the taxiway and gate import code. I want these fields to carry names that say what they hold, so maintainers can follow the caching and import logic. Behaviour must stay exactly as it is: a rename for readability, with no functional change.

Right now the NavFreqs getter checks whether the list in c5eff0597793b9f6e320f787657a10327 is empty and calls GetNavFreqsFromDB if so. That method clears the same list and then appends VOR, NDB and ILS entries from the database. UserDefinedRunways just gets and sets c607eaa3520c14ca118f46124232a3628. The logic is fine. The problem is that nothing in those names says one field is the navaid cache and the other is the runway list. The XML doc comments on the declarations and the comments in the NavFreqs code are the only hints.

I'm renaming the navaid field to navFreqsCache. The word cache matches its lazy-reload role and sets it apart from the public NavFreqs property. I'm renaming the runway field to _userDefinedRunways, which follows the underscore convention already used by _ARTCCAirspaces nearby. The other choice is to turn these into auto-properties. I'm not doing that: NavFreqs has a reload-on-empty getter, and the declarations have initializers that keep the lists non-null, so keeping explicit fields is the smaller, safer change. The declarations live in another part of the same partial class and have to be renamed together with the uses here, or the build breaks. The helper files get the same treatment for their taxi path, point, gate and id-counter fields. Some parts stay as they are, such as the encoded string lookups in the waypoint builder. Those are outside this cleanup.

Several edge cases have to be kept as they are, not fixed here. If the database yields no stations, every read of NavFreqs queries again. The ids in GetNavFreqsFromDB are sequential and not database keys. Clear-before-load prevents duplicates. A test should check that NavFreqs loads once when the tables have data and that a second read does not duplicate entries. It should also check that setting and getting UserDefinedRunways round-trips the same list. Beyond that, a clean build plus the existing import runs should confirm nothing changed.